The places in this form that start background work all name their local thread `t1`. That is the export to XML, the load from XML, and the IČ DPH check. The name says nothing, and it breaks the naming convention the rest of the file follows, where locals carry a `callaza_l_` prefix and exceptions are `callaza_ex`. The goal is for these locals to follow the project convention so the code reads consistently. Behaviour must stay exactly as it is.

There are three handlers that start background work, one for each of `CALLAZA_m_ThreadSaveToXML`, `CALLAZA_m_ThreadLoadFromXML` and `CALLAZA_m_ThreadOverenieICDPH`. Each one builds a `Thread` from a `ThreadStart`, sets the apartment state to STA and starts it, all inside a try block. In each case the local is called `t1`. Everything else in these blocks already uses the prefixed style, such as `callaza_ex` in the catch blocks. So `t1` is the odd one out, and the name doesn't hint at what it holds. The same naming cleanup is going into another file, which renamed `thread1` there.

I'll rename all three to `callaza_l_thread`. Each local lives only in its own try block, so one shared name can't collide. A generic name fits better than one tied to a single task, because the three blocks have the same shape and I want the same convention in each. The rename must keep everything else as it is: the `SetApartmentState` call stays before `Start`, and the `Freeze(true)` call and `CALLAZA_m_InitItems()` stay where they are. No test needs to change. What matters is that the project still compiles and the three operations still run on their STA threads as before.